Voiding a receipt through Frm_EntradaDeMercancia is written out by hand in several test classes, and the copies have drifted: some assert that the void validations pass and some skip that check. I want one shared way of voiding a receipt in tests, so every void is checked the same way and the steps live in one place.

Today the bin test in LotesUbicacionesNuevasJobsTests opens Frm_EntradaDeMercancia, sets ds_Entrada from GetEntradaById, calls AsignarEntrada, asserts ValidacionesAnularEntrada returns "0", then calls AnularEntrada. AnulacionDocumentosJobsTests has the same block inline. AnulacionLibroJobsTests has it too, but without the validation assert, so it could void a receipt that the checks would reject. That block belongs in AnulacionDocumentosJobsTests, because that class is about voiding, rather than in a third place. I'll make it a Friend Shared helper there that takes the receipt number.

The helper keeps the assert that the validations return "0", so the ledger test gains that check. Probably nothing in that test's setup makes the validations fail, but it needs a run to confirm. Each caller keeps its own before and after assertions on stock, bins and the ledger movement. The existing tests already pin this down, and the bin test should still show the quantity returning to Antes after the void.